The material entries list page has some sloppy spots that make it harder to read and maintain. In the three dropdown-filling methods, the project service instance sits in a cryptically named local. The two picker selection handlers take a roundabout route: they declare a nullable placeholder, cast the selected item, then copy it across. This is a readability cleanup only. The pickers must keep filling and filtering exactly as they do today, with no change in behaviour for anyone using the page.

Right now FillParentProjectDropdownList, FillProjectDropdownList and the parent-driven sub-project loading each create a ProjectService in a local called `ss`. They then await GetParentProjects, GetProjects or GetSubProjects(parentProjectId.Value) on it. The name tells a reader nothing. Renaming it to `projectService` in all three places is mechanical, and because each local is scoped to its own method, nothing outside those blocks can be affected.

The two handlers are more worth tidying. In projectPicker_SelectedIndexChanged, a `selectedProject` is set to null and then overwritten with the cast result. It is only used to assign ViewModel.SelectedProject inside the null check, so I can assign the cast `pickedProject` directly. One edge case to keep: when the cast yields null, SelectedProject must stay untouched while RefreshList still runs, and keeping the existing if-guard does that. ParentProjectPicker_SelectedIndexChangedAsync declares a nullable `pickedProject`, casts into a second variable, and copies it over only when non-null. The copy is a no-op in effect, because the value ends up null either way if the cast fails. A single `var pickedProject = ... as Project` gives exactly the same value. The code after RefreshList still reads `pickedProject`, so the name has to stay the same.

I don't expect anything else to need changing. A quick manual or UI check should confirm three things: picking a parent project still repopulates the project picker, picking a project still sets SelectedProject and refreshes the list, and clearing a selection doesn't overwrite SelectedProject.